The MxgSelfTest measurement classes name the three out values from checkFlagsAndPause inconsistently. In this measurement the value that decides whether a single condition is measured again is called sigSubItemFlag, and the third value is called repeatFlag even though it reports an abort. Other measurements use yet other names, such as teston/repeat/fail or holdForTerm/waitingForload/recordData. Anyone reading these loops can easily misread which flag drives the repeat and which one means "stop". The names should be the same across the module and say what each value means, with no change in behaviour.

Each measurement step in this method runs a do/while loop. It takes a reading, compares it to limits with compareDatumToLimits, and then calls checkFlagsAndPause with three out booleans. The first out decides whether the loop body runs again for the same condition. The second is forceRepeat, which the method declares up front. The third is stored in a local named repeatFlag. After the loop ends, addTestResult records the final reading. The same pattern appears about ten times, once for each of the Ext 1 and Ext 2 offset and gain checks and their ADC variants.

The trouble is only with the names. sigSubItemFlag does not say "repeat this condition", and repeatFlag sits in the slot that, going by how other measurements in this module name it, carries the abort indication. Anyone seeing repeatFlag next to forceRepeat would reasonably assume they overlap, and could pick the wrong one when changing loop or exit logic. Elsewhere in the module the names are just as scattered: teston/repeat/fail in one place, holdForTerm/waitingForload/recordData in another, testRepeat/doAlgoAgain in a third. One existing measurement already uses condRepeat and abortFlag, and a comment in another measurement describes the call as reporting whether the condition or the whole test is to be repeated.

So I am adopting condRepeat for the first out and abortFlag for the third, which are the names that measurement already uses. I am leaving forceRepeat alone in this file, because its name already describes the whole-test repeat, and renaming it would widen the change without making anything clearer. I considered a small result struct, or changing checkFlagsAndPause to return the condition-repeat bool directly. Both would change a signature shared by every measurement, and they would mix a behavioural refactor into what should be a mechanical cleanup. Consistent local names give most of the readability gain for almost no risk.

The edge cases come from declaration details. condRepeat stays uninitialised, as sigSubItemFlag was, which is fine because an out argument is definitely assigned by the call before the while condition reads it. abortFlag keeps the false initialiser that repeatFlag had. Every call site has to switch both the argument and the while condition together. If I miss one while condition, the code either fails to compile (if the old name is gone) or, worse, a loop tests a different variable than the call just set. Removing the old declarations entirely makes the compiler catch any leftover. This rename does not change whether the abort value is acted on anywhere in the method. That question deserves a separate look rather than a quiet change here.

Other files need the same treatment. The ALC bulk-R and reference-divider measurements use the identical sigSubItemFlag/repeatFlag pair. One measurement still has an extra testRepeat local that becomes redundant once condRepeat is passed directly. The two larger measurements with teston/fail and holdForTerm/waitingForload/recordData map onto condRepeat, testRepeat and abortFlag by position. In the one where waitingForload also drives the outer loop and an early check, the new testRepeat has to replace it in those places too. I should grep the module for any remaining callers with old names.

Since behaviour must not change, the main check is that everything builds and the self-test runs as before. A focused test would pin down three things: a step repeats exactly while the first out from checkFlagsAndPause is true, addTestResult is called once per step after the loop ends, and retVal still becomes a failure whenever any reading falls outside its limits.